When a device is deleted from the routing grid, its clickable name button stays behind. The deletion only catches the device's Label and Border items, so an orphaned button is left pointing at a device that no longer exists. Deleting a device that has no grid rows or columns can also fail. Deleting a device should remove every item that belongs to it and should not throw.

Each device's name button starts with its Tag set to the name, but the Tag is then overwritten with the Device object, because Button_Click reads the Device from it. DelDevice walks the grid children and marks Labels by name-matching tag, plus certain Borders. No branch handles Button, so the button survives and keeps a stale Device in its Tag. I add a Button branch that reads the Tag as a Device. It marks the button when the Tag is the same reference or when GetName() equals deviceName. The name fallback covers a case I have to allow for: the Device instance may have been replaced while the button was built from an older one. I also update the comment near where the button is created so it no longer says DelDevice skips it.

The row and column removal loops run down to rowT and colL. If no matching cell was found, those values are probably negative, and RemoveAt would then throw. I guard each loop on a non-negative lower bound rather than rework the bounds search. A test should delete a device and assert that no Button with that Device remains in the grid. It should also assert that deleting a device with no located cells does not throw.